The code that opens a file and shows the logger view is hard to follow because of vague names. The method that shows the progress dialog is called ThreadFun. The method that adds the logger tab after a CSV split is called Temp, and it is called through a custom delegate, OnTemp. A local form variable is called ploggerinterface. The comments explaining the open-and-split flow refer to these names too. I want descriptive names so the flow reads clearly, with nothing changing for the user: opening CSV and WAV files must behave exactly as it does now.

Opening a file works like this today. For a CSV, the handler creates a Form_progress and starts a background thread on ThreadFun, which just calls ShowDialog on it. It then asks for a time range with Form_chooseDataRange, and if the user confirms, it starts ThreadDealData on another background thread. When the split finishes, or when there is nothing to split and it returns early after SetTextMessage(100), the worker marshals back to the UI with this.Invoke(new OnTemp(() => Temp(...))). Temp hides the progress label and bar, stores the CSV metadata on the form, builds a Form_logger, registers it in listLogger and the tab structures, and selects the ribbon tab. The WAV branch starts the same progress thread before opening Form_wave.

Nothing here is broken. The cost is readability. "ThreadFun", "Temp" and "threadStop" say nothing about what they do. "threadStop" is actively misleading, since that thread shows a dialog and stops nothing. OnTemp is a private parameterless void delegate that exists only to wrap a lambda for Invoke. I'll rename ThreadFun to ShowProgress, Temp to AddLoggerTab, threadStop to progressThread, and ploggerinterface to loggerviewer. The last one matches wavviewer in the WAV branch.

For the delegate, I could rename OnTemp to something like OnAddLoggerTab. WinForms already provides MethodInvoker, a parameterless void delegate that is the usual type to pass to Control.Invoke, so I'll use that and delete OnTemp. SetPos stays as it is, because it takes an int and is a different case. In the same spirit, I'll replace new Thread(new ThreadStart(X)) with new Thread(X). This overload resolves cleanly: ShowProgress and ThreadDealData take no parameters, so only ThreadStart matches and there is no ambiguity with ParameterizedThreadStart. ThreadDealData was already wrapped in ThreadStart, so it must be parameterless.

Two comments name Temp: the one before the range dialog and the one before the writers are closed in the split loop. I'll update both to say AddLoggerTab, so they don't point at a method that no longer exists. Both Invoke call sites need the new delegate and method name: the early-return path and the end of the split. All of these identifiers are private to the form class. I still need to search the whole project, including any designer partial for this form, for other uses of ThreadFun, Temp or OnTemp before deleting and renaming. A leftover reference would fail the build, which at least makes it obvious.

For edge cases, a rename changes no runtime behaviour. The progress thread is still marked IsBackground, so it won't keep the process alive. Invoke still runs the tab setup on the UI thread. The early-return path still calls SetTextMessage(100) and closes sr after the invoke. I won't change the broader threading pattern here, even though showing a modal dialog on its own thread is unusual. That would be a behavioural change, and this task is only about naming.

To verify, the project must build with OnTemp gone. A manual check should cover three cases. Opening a CSV and confirming a range must still show the progress dialog and end with a Form_logger tab titled with the CSV name and the ribbon tab selected. Cancelling the range dialog must add no tab. Opening a WAV must still show the progress dialog and the wave viewer. If there are automated UI tests around file opening, they should pass without changes.